When a bank balance gets large, filling the list's "bankremain" column fails or shows wrong values. Balances above the 32-bit integer range should be written into the list correctly, because these remaining-balance figures are what users rely on.

At two places the remaining bank balance goes into dw_list's "bankremain" column with SetItemDouble. Each time the string value (s1 in one spot, t in the other) is first passed through Convert.ToInt32. Once a balance goes past the Int32 range, that conversion throws an overflow and the row never gets filled. The column takes a double, so the 32-bit step is the only thing limiting the value. Switching both calls to Convert.ToInt64 keeps the integer parsing the strings already go through and widens the range. A fractional string would still fail, which is probably why the code parses to an integer. Other parsing choices are possible, but this one keeps current behaviour for every value that works today.

The "o_bankmoney" line still uses Convert.ToInt32(product_price). That looks like the same risk and needs a look, but I'm only fixing the balance column here. A test should load a balance above the Int32 maximum through both paths and check that the stored "bankremain" double matches exactly. It should also check that the "0" fallback for t still works.